The DSME field checks report errors under short, meaningless enum member names such as aqm and aqn. Nobody can connect these to the documented DSME error codes. Each check should report its error under a name that matches the official DSME error number, so that results, logs and code line up with the specification.

In this field check, the numeric test on the field reports FehlerNummerDSME.aqm. When the trimmed flag in feldFEKZ is exactly "0", the check also adds a PruefungInList against ERLAUBTE_WERTE, and that one reports FehlerNummerDSME.aqn. These short names say nothing about which specification error they are. The neighbouring field checks are being moved to names like DSME550, DSME620 and DSME200, so this file needs to follow. Otherwise it will reference enum members that probably no longer exist.

I'm only swapping aqm for DSME070 and aqn for DSME072. The conditions, the numeric flag and ERLAUBTE_WERTE stay exactly as they are. I'm not adding aliases alongside the old names, because keeping both would leave the cryptic names around. The FehlerNummerDSME enum itself, and any tests or message tables keyed by the old names, still need a look so that they use the new members. A test should pin down that a non-numeric value yields DSME070. It should also confirm that a value outside the allowed list yields DSME072 only when FEKZ trims to "0".